When the global mic mute status changes before anything has subscribed to the mute-changed event, the handle that GetMicMuteGlobalStatus waits on is never signalled again. The next status read then stalls for its whole timeout. This is most likely at startup, because the single-instance app can run before its handler is registered. A change with no listener should leave later reads unblocked.

In SetGlobalMicMuteStatus, when the value changes, I reset _AutoResetEvent on every call. Then I raise GlobalMuteMicChangeEvent with BeginInvoke through a null-conditional. Only EndGlobalMuteMicChangeCallback sets the handle again. When nobody is subscribed, the ?. skips the invoke, so no callback runs and the handle stays unsignalled. GetMicMuteGlobalStatus then waits out its timeout before it re-reads the devices. The field's comment says the handle starts signalled and is reset before the event is raised, so it describes the unconditional reset.

I copy the event into a local, and I reset the handle only inside the non-null branch, just before BeginInvoke. The reset is then always paired with a callback that will set it. Copying to a local also avoids a race where the last subscriber detaches between the check and the invoke. I could instead set the handle right away when there is no handler, but resetting and setting it with nothing in between is pointless and confusing. I update the field's summary to say the reset happens only when a listener is raised. A test should change the mute status with no subscriber and then check that GetMicMuteGlobalStatus returns without waiting for the timeout. The test fixture comment that mentions the no-listener wait can be simplified.